The test harness cannot play a match yet. Starting a level from the level select fails, because no level scenes, goat prefabs or in-match rankers exist for the engine loop to load. Each mode's tutorial popup page is also missing from the page skeleton. I want a started level to reach "go" with every player's goat on the floor and under pad control, so that match and controls behaviour can be tested end to end.

Right now Skeleton builds the UI pages from a fixed list of names: the hud, the pops, and the sc_ screens up to sc_winner3. It sets up the persistent stats object with SettingsStats and ProgressionStats. Nothing registers level scenes, physics layers or the MainChar and AI Char prefabs. The hud page only gets its group set. So beginGameplay has no level to load, MainChar has no layers or children to look up, and the rankers it reports to do not exist. The tutorial pages for Goat Chase, Team Goat, Explosive Goat and Collector are probably asked for by name when a mode starts, and those names are missing from the list.

I keep the level and goat scaffolding in a separate LevelSkeleton and wire it in from two points. The first is the stats setup, which calls register() to add layers, scenes and prefabs. The second is the point where the hud page exists, which calls hud() to hang the rankers under it. Putting all of that in Skeleton would bloat it. Three of the page names contain spaces, and they have to be written exactly "sc_tuto_" plus the mode name, because that is probably how they are looked up. Each tutorial page gets a controller mapping of Confirm to "closeMe", so a button press dismisses it, as sc_AdjustScreen does with "endAdjustment". The Explosive Goat ranker also needs bombInstance set on enable, because GameRanker's Awake does not assign it.

The test should start Goat Chase on level 1 with two players. It should check that the loaded level is level_01_toto, that there are two goats, and that both are on the ground and controllable, with no engine errors. A controls test should then check walking, jumping and landing, dashing, stopping against the wall, and that the other goat does not move.